The referral card-number screen does not keep its controls in step with its view model. Typing a card key does not reach the view model, and view-model changes do not reach the text box. The progress bar's message and visibility do not follow the view model, and the screen is not disabled while the view model is inactive. Confirm-session, confirm-dialog and close requests are not acted on. The screen should react to all of these the way the sibling referral screens do, so that the card flow actually works end to end.

The control already has handlers for the view model's requests, such as ViewModelOnConfirmSessionRequest. Its unload handler disposes _subscriptions, and the comment says that releases the bindings made in OnLoaded. What is missing is the piece that creates those bindings. The load path probably expects a BindViewModel method, but that needs a look. Until it exists, nothing writes CardNumber.Text into CardKey or back. ProgressBarControl and IsEnabled never change, and the request streams have no subscribers.

I will follow the pattern the other referral controls and the feedback dialog use. That means Bind.CreateBuilder over _viewModel, with _subscriptions as the disposable container and Dispatcher.RunOnUiThread as the scheduler, so view-model notifications land on the UI thread. CardKey gets a TwoWay binding. Its inbound side is an Observable.FromEventPattern over CardNumber.TextChanged, which needs System.Reactive.Linq and System.Windows.Controls. ProgressBar maps Message to Description and Visible to Visible or Collapsed. Inactive drives IsEnabled. The three requests feed the existing handlers. Dispatcher.RunOnUiThread probably comes from Cydevel.Wpf.Features.Helpers, so that using is needed. I prefer this over XAML data binding because every sibling screen uses the builder, and putting the subscriptions into _subscriptions ties their lifetime to the existing dispose in the unload handler.

One edge case is the echo. Setting CardNumber.Text from CardKey raises TextChanged, which writes the same value back. Whether the view model suppresses unchanged assignments still needs a check. A test should pin down several things. Typing updates CardKey, and setting CardKey updates the box. Progress changes show and hide the bar with the right text. Inactive toggles IsEnabled. Each request reaches its handler. After unload, no further updates arrive.